After a pack download fails, pressing download again does nothing useful: no second fetch happens and no version is saved, so the player is stuck until the scene reloads. A retry after a failure should fetch the pack and save its version.

Today DownLoadMap kicks off its work from Start, which Unity calls only once per component. The existing test shows that after a failed download the downmap object ends up inactive. When the user presses DownLoad again, the object is probably reactivated, but Start never runs a second time, so SetDataUpdate is never called and nothing is fetched. I'll move the call into OnEnable so that each activation starts a fresh download. I'm not adding a separate retry method that the stage UI would have to call. OnEnable also still covers the first activation. One thing still needs a look: whether any state left over from the failed attempt, such as downloadWWW, gets reset or overwritten before the new attempt runs.

The test should pin down the whole sequence. First it points the address at a missing file, downloads, and confirms that the tip goes away and that the downmap is inactive. Then it restores the real address, calls DownLoad again, and asserts that curVersion is 1 in PlayerPrefs. It should finish with no errors logged.